When the interface language is applied from the settings dialog, the Import/Export group on the ribbon gets the wrong caption: it shows the text meant for a different group. It should show its own localized label, so users can tell the ribbon groups apart.

In SettingsDialog, the code that relabels the ribbon after a language change sets each control's Label from the resource manager `rm`. The other group lines use the group's own name as the key: grpInserts gets "grpInserts", grpCheckers gets "grpCheckers", grpTools gets "grpTools", and so on. grpImExport is the exception, because it reads "grpProcess". So the Import/Export group shows the caption meant for a processing group, which is probably a copy-paste slip. The fix is to use the key "grpImExport", which matches the pattern of the other lines.

This only works if the string resources define a "grpImExport" entry in every language. I still need to check that. If the key is missing, GetString probably returns Nothing and the label goes blank. I should also check whether "grpProcess" is still used by some other group, so I don't orphan or break that caption. A test should switch the UI language and confirm that grpImExport.Label equals the localized "grpImExport" string.